Several comments in the plugin's startup, config-sync, Harmony-patching, per-frame update and music-setup code are noisy or misleading. Numbered step markers ("1.", "2.", "3.", "Fallback 1") imply an ordering scheme that nothing else relies on. Labels like "Standard provisioning", "Reactive sync", "Safe dynamic reflection processing" and "Auto-heal folder contents" sound like features that do not exist. The logo comment calls the texture "embedded", which probably does not match how it is loaded. I want these comments to plainly describe what each block does, with no change to runtime behaviour.

In `Awake`, after the scene events are hooked, three calls run in order: `LoadCustomMusic`, `LoadCustomLogo` and `ApplyHarmonyPatchesSafely`. Each has a comment numbered 1 to 3. `Update` uses the same style for its two timer blocks, which scan UI text every 0.2 seconds and scene lights every 0.6 seconds. The config-copy code labels its root-directory branch "Fallback 1", but no "Fallback 2" goes with it. The numbering adds nothing the call order doesn't already say, and it breaks as soon as someone inserts a step. I'm dropping the numbers and keeping the descriptive text as it is.

Some of the prose overstates what the code does. The seed-or-sync branch calls one path "Standard provisioning" and the other "Reactive sync". What actually happens is simpler: `File.Copy` runs when the destination config is missing, and otherwise `SyncConfigValues` runs on it. So I'm keeping the plain description ("Copy missing config template", "Parse target config text and synchronize…") and removing the labels. The "Safe dynamic reflection processing" line above the `patchTypes` array describes nothing; the array is just a list of `typeof` patch classes, so I'm deleting the comment outright. In the music setup, "Auto-heal folder contents" restates "ensure folder structures exist and are filled", so I'm trimming it to that.

The logo comment is the one that could actually mislead a reader. It calls the texture "embedded", but I believe `LoadCustomLogo` reads a `logo.png` file and does not use an embedded resource. I'll reword it to say the texture comes from logo.png. I still want to re-check that method before committing the wording, so the comment doesn't trade one inaccuracy for another. I'm deliberately leaving the longer comment about `configFiles` still pointing at the root copies. It explains a real, non-obvious consequence for the sync step, and that is exactly the kind of comment worth keeping.

Every edit is confined to comments, so statements, control flow, timers, file paths and log messages all stay identical. Nothing else in the project needs to change. There is no behaviour for a test to pin down. The check that matters is that the plugin still compiles and that startup still logs the seeding and "successfully initialized" messages as before. I'll also skim the file for any remaining numbered or marketing-style comments, so the style stays consistent.